The building info panel subscribes to and raises global events by bare integers such as 49, 203, 204, 206 and 207. Only the trailing comments hint at what each means. Nothing ties a number to its meaning, and the same events are used by the shop, role-detail and map-edit scripts. A typo or a renumbering would break the panel's close, purchase and upgrade flows without any compiler error. I want every event ID in this script referred to by a readable name that the compiler checks, with the same runtime behaviour as now.

Today the panel talks to GlobalEventManager with plain integers. In Start it unsubscribes and then resubscribes three handlers: HandleClosePanelEvent on 206, HandleBuyFinishEvent on 49 and HandleBuyUpgradeCost on 207. The teardown code releases the same three. The upgrade button raises 203 after it sets isClickUpgrade. OnBtnCompleteUpgrade raises 204. The command handler raises 203 when args2.command is 1 and 204 when it is 2. The Chinese comments beside the subscriptions are the only clue to what any of these numbers mean.

The problem is that these numbers form a contract across files, but nothing enforces it. Event 49, for example, is the shop-purchase-finished signal, and the shop item and role detail scripts listen for it too. If one of these literals were mistyped, the code would still compile. The bug would only show up at runtime, as a panel that never closes or an upgrade that never sends. Subscribe and unsubscribe also have to use the same ID, or a handler leaks on a dead object. With repeated literals that pairing is easy to break.

I will refer to each ID through GlobalEventDef, cast to int, because SubscribeEvent, UnSubscribeEvent and SetEvent all take an int. The mapping is: 206 becomes EVENT_BUILDING_PANEL_CLOSE, 49 becomes EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH, 207 becomes EVENT_BUILDING_COST_NOT_ENOUGH, 203 becomes EVENT_MAP_EDIT_SEND_UPGRADE_BEGIN and 204 becomes EVENT_MAP_EDIT_SEND_UPGRADE_IMMEDIATE. I could instead add private constants inside this class. That would fix readability here, but every other script would keep its own copy of the numbers, which is the duplication I want to end. Changing the manager's signatures to take the enum directly would be cleaner. It would also force every caller in the project to change at once and touch the manager itself, so the cast is the smaller step. I am keeping the existing comments, the unsubscribe-before-subscribe pattern and the new delegate instances exactly as they are. Delegate equality depends on target and method, not on the ID, so that pattern still works.

The main risk is a wrong numeric value. Each enum member has to equal the literal it replaces, or events go quietly to the wrong listeners. I still need to check the enum's values against 49, 203, 204, 206 and 207 rather than trust the names. One name needs extra care: 207 is bound to HandleBuyUpgradeCost with the comment "消费", yet the member is EVENT_BUILDING_COST_NOT_ENOUGH. The value matters more than the name, so I will confirm that this member really is 207 and that whatever raises 207 elsewhere means the same thing.

The same conversion belongs in the other scripts that share these events. WildRoleDetailScript, WildShopItemScript, WildEditMapItemScript, UIDeathCameraShakeScript and UIActorInfo all use bare event numbers that need the same treatment. Every publisher and subscriber of 49, 203, 204, 206 and 207 across the project should end up naming the same member. Then a later renumbering only has to happen in one place. I will also search for the raw numbers afterwards so no stragglers are left.

A test should pin the numeric value of each enum member used here to its old literal, so any drift fails loudly. A behavioural check should subscribe a probe and confirm three things: the complete-upgrade button raises the 204 event, command 1 and command 2 raise 203 and 204 respectively, and isClickUpgrade is true before the 203 event fires. The test should also confirm that running Start twice still delivers the purchase-finished event to this panel only once.